Several local variable names in the MOPAC driver say something other than what they hold. In the optimisation keyword setup, a flag named ChemDraw actually holds the result of UseExtraKeywords(). Readers are misled about what turns on MMOK and GEO-OK. The names should match their meaning, with no change in behaviour.

In the optimisation class's AddKeywords, the local named ChemDraw is read from ((Driver)driver).UseExtraKeywords() before base.AddKeywords runs. Later it decides whether MMOK and GEO-OK are created after 1SCF has been removed. The name suggests a product-specific mode, but all the code checks is the extra-keywords setting. The sibling AddKeywords already calls the same flag bExtraKeywords, so I'll rename it to that for consistency.

Two other files have the same problem. One stores Use1SCF() in a variable called bExcitedState. Another reads a record's closing length marker into a variable called error and compares it against header. Those become bUse1SCF and trailer. This is a pure rename: every use in each method has to change together, and the order of calls and the conditions stay exactly as they are. No new test is needed. Existing keyword-output and coordinate-reading tests should still pass unchanged, which confirms behaviour is preserved.